Applying a style to a drawing object only works when the object's node is a storey object. Other product nodes, such as copies placed on a ubiquitous plan, cannot be styled, checked for a style or cleared of one. A product that sets its own drawing object cannot apply its style through the styled-object helper either, because that helper expects the old repository transaction. A style's category can also be null, and some callers compare categories by reference. Styling should work for any product node, and an unknown category should be an explicit "none" value that compares by value.

Today `StyledObject` holds a `Persistance.RepositoryTransaction`. It resolves the node behind a drawing entity through `GetPlanObject`, which casts the activated node to `StoreyObjectNode`. `SetStyle`, `IsInitializedByStyle` and `AssertNoStyle` all depend on that cast. Any product node that is not a `StoreyObjectNode` comes back as null, so the style is bound to the entity but never recorded on the node, and `IsInitializedByStyle` returns false. `GetCategory` returns `StoreyObjectCategory` instances, or null when the entity is null or of an unrecognised type. The place-style command has to compare categories with `ReferenceEquals` and depends on the shared instances.

The need comes from the product base class. It now binds its own drawing object in `SetObject` and creates a `StyledObject` with `NodeStorage.Transaction` to apply its style. That only compiles if the constructors accept a `Persistance.NodeStorageTransaction`. It only does something useful if `GetPlanObject` resolves to `ProductNodeBase`. So I change both constructors and the `_transaction` field to the node-storage transaction, and widen the cast and the local variables in `SetStyle`, `IsInitializedByStyle` and `AssertNoStyle` to `ProductNodeBase`. The materials fallback that builds `MaterialsObjectProjectStorer` now takes `storeyObjectNode.NodeStorage` instead of `NodeRepository`.

I could keep `StoreyObjectNode` and add a second branch for other products, but that duplicates every method. The code already reads `Style` and `StyleId` only through the node. The base class defines the `style_id` property name, so widening to the base type is simpler. I still need to check that `Style` has a setter on `ProductNodeBase`, since `SetStyle` assigns it.

For categories I switch to a `StyleCategory` value with a `None` member and return `StyleCategory.None` where `GetCategory` used to return null. This covers both the null entity and the fallthrough after the column check. The `Category` property and `GetCategory` change their return type. Each caller has to follow. The place-style command swaps `ReferenceEquals` for `==`. The material-layers dialog view model takes the new type in its constructor. The private `GetEntityCategory` helper returns it too. Any caller that tests a category against null would silently stop matching and should test against `None` instead. I need to search for those, because a null check that still compiles would be a quiet bug. `StyleNode.Category` probably has to change type as well.

Some things stay as they are. `IsInitializedByStyle` still treats a null style as matching a node whose style id is `Guid.Empty`. `AssertNoStyle` still returns true when no node is found. Other interfaces in the project move to `NodeStorageTransaction` and `ProductNodeBase` at the same time, so the rename has to be consistent or the build breaks where they meet.

Tests should pin down the following:
- `GetCategory` maps slab, roof, wall, window, door and column entities to their categories, and maps a null entity or an unknown entity to `None`, never null.
- `SetStyle` on an entity whose node is a plain product node, not a storey object, records the style on that node.
- `IsInitializedByStyle` with a null style returns true only when the style id is `Guid.Empty`.
- The place-style command still starts the right command for each category and starts none for `None`.